The shortcut-binding helper in the payment helpers carries noise that makes it harder to read. When it builds key bindings for the QR payment shortcuts (check status, cancel transaction and cancel task), it casts the shortcut to `IShortcut` before asking for its key gesture, a cast that adds nothing. The local holding each binding also has an unclear numbered name. I want this code tidied so that it reads plainly, with shortcut handling behaving exactly as it does today: the same shortcuts, filters, commands and gestures. Similar leftover clutter elsewhere in the payment module should be tidied in the same pass.

The helper walks the stored shortcuts and binds three of them, each only when its key is in the filters and `IntegratedPaymentQRViewModel` is not null. `checkStatus` binds to `CheckStatusCommand`. `CancelTransaction` binds to `PayuIntegrationViewModel.CancelTransactionCommand`, but only for a `payment_link` processing type and when `PayuIntegrationViewModel` is not null. `cancelTask` binds to the QR view model's `CancelTransactionCommand`, after rewriting a stored key of "ESC" to "Escape" on the shared shortcut object. Each branch builds a `KeyBinding` from `ShortCutHelper.GetKeyGesture(shortcut as IShortcut).Result`, stores it in a local named `keyBinding1` and adds it to `inputBindingCollection`. The `as IShortcut` probably changes nothing, since `shortcut` already exposes `UniqueKey` and `Key` and is likely typed as an `IShortcut` or an implementation of it. The `1` suffix hints at a second binding that does not exist.

I'm removing the cast and naming the local `keyBinding` in all three branches. The conditions, the commands bound and the ESC rewrite all stay as they are. There is one thing I still need to check before dropping the cast: whether `GetKeyGesture` has more than one overload. If it does, the cast could be choosing which one runs, and removing it would quietly change behaviour. If there is only the one signature, the call resolves the same way. I'm leaving the `?.` on `IntegratedPaymentQRViewModel` as it is, even though the branch condition already rules out null, because touching it goes beyond this tidy-up.

The same kind of clutter gets cleaned up across the payment module. That covers a `(ViewModelBase)null` base argument, `as IDeliveryAddress` and `as IPaymentExtension` casts, and repeated `(IExtension)` casts on `PreviousSelectedTender.Model`. It also covers an `InternalException` that is created and then overwritten straight away, an unused `customer` pattern variable, and `return finalResult = ...` assignments whose value is never read. For each cast I need to confirm that the static type already satisfies the member or assignment. Otherwise removing the cast would not compile, or would bind to a different member.

A test should confirm that each of the three shortcuts still produces exactly one binding with the expected command and gesture when its filter and view-model conditions hold, and none when they do not. It should also confirm that a stored "ESC" for `cancelTask` still ends up as an Escape gesture.